The profile panel's popup is selected by a bare string literal "1", which hides which popup kind it means. It should name the popup type it wants, so the intent is clear and stays correct if the popup numbering is managed in one place. A redundant local in the hero-name helper can also go.

In UserProfilePanel, the popup is built from an attribute map with the cancel and close buttons hidden. Its Definition is then keyed by the string literal "1" and passed to Manager.PopupManager.ShowPopup. That magic string only works as long as "1" matches the message popup's id somewhere else. The PopupType enum already exists with a Massage member, so I'll derive the key by casting it to int and calling ToString. This keeps the string form the Definition constructor expects and does not change that API. The edge case is whether PopupType.Massage really has the value 1. I need to check the enum before relying on it, otherwise the popup would silently change. The odd spelling of Massage is the enum's existing name, and I'm keeping it as it is.

While I'm here, ConvertIndexToHeroName stores "Hero" + (index + 1) in a local only to return it. Returning the expression directly gives the same string. A test should confirm that the popup key resolves to "1" and that index 0 still gives "Hero1".